When an Associations element in the parsed XML holds several AssociationNumber children, only the last number reaches the record and the earlier ones are dropped. Every association number inside the element should be kept, so records with several associations come through complete.

Right now the "associations" case makes one AssociationsObject and loops over the children. Each "associationnumber" child overwrites assObj.association. Only after the loop does it add the object to assCollection and then reset assObj. So one element gives one entry, and that entry holds the last number. The comment above the case even documents this "last wins" behaviour. The fix is to add assObj to assCollection and make a fresh one inside the "associationnumber" branch, so each number becomes its own entry. That is simpler than collecting the strings and building objects afterwards. It fits the existing AssociationsObject-per-association array that tm1Obj.association already takes. The same loop exists in the other parser, on aAL and aObj, and it needs the identical fix to stay consistent.

There are edge cases. An Associations element with no AssociationNumber children now adds nothing, where before it added an empty object. I should check whether anything downstream relies on that placeholder. A later Associations element still replaces tm1Obj.association rather than appending to it, and I will keep that. Tests should cover an element with two or three numbers giving that many entries in order, a single number, and an element with no numbers.